When a waveform gallery entry is created from a name that lacks the ".seg" extension, the user gets an unexpected "rename file" prompt, and a rename is attempted even though nothing is being renamed. The same prompt can also appear when a name is set to what it already is. Creating an entry should quietly add ".seg" and take the name. Renaming should only ask when the name really changes.

In the name setter's branch for a name without the extension, the code appends ".seg" and then always shows the keyRenameFileDescription message box. If the user does not answer No, it calls Globals.FilesData.RenameFile(UnitRow, waveformName, value). The constructor routes through this setter, so building a WaveformGalleryData from "wave1" prompts to rename from a null waveformName. Setting the current name again also prompts and asks to rename the file to itself. The comment says the other branch already accepts the first name directly and skips self-renames, so I'm making this branch behave the same way rather than adding a separate constructor path that skips the setter.

After ".seg" is added, a null waveformName just takes the value. If the value equals waveformName, nothing happens. Only a real change shows the prompt and calls RenameFile. I'm also updating the constructor's summary comment. Tests should cover three cases: constructing with "wave1" gives "wave1.seg" with no prompt or rename; setting "wave1" on an entry already named "wave1.seg" does nothing; and a different name still goes through the prompt.